The code that builds the human-readable summary of an event's recurrence rule ("every day", "every N weeks on…", "until…") does not build against the project's shared localization class. It calls a `Localization.Translate` entry point, while the rest of the project is being brought onto the single global `Localizer` alias and its `GetText` method. Every branch of the summary needs to compile and produce the same localized text as before: no recurrence, daily, weekly, monthly by date or weekday, yearly, and occurrence count or end date. Calendar users see this summary directly.

The method walks `Frequency`, `Interval`, `MonthlyType`, `OccurrenceCount` and `Until`. It appends fragments fetched through `Localization.Translate` and joins them with short `Decode(...)` separators and formatted values such as `date.Date.Day`, the `{0:MMMM d}` month-day and the `{0:MMM d, yyyy}` local end date. Two call shapes appear. One is key, integer, boolean, as in `(…, 0, false)`. The other is key plus a string array, used when the interval is greater than one and `Interval.ToString()` is passed as the argument.

The project is moving to one global alias, `Localizer`, which names the built class `WelreLio.___xx_xxx_________xx_x__.Localization` and exposes `GetText`. Other files are dropping their local `Localizer` aliases, and every call that used names like `Localize` or the unclear underscore names is being rewritten to `Localizer.GetText`. In this file the unqualified `Localization` probably does not resolve from `WelreLio.Core.Model.Events` to that class, and `Translate` is not the method the shared class offers. So the summary code is probably one of the places that stops the build.

The narrowest fix is to point each call at `Localizer.GetText` and keep the arguments exactly as they are: the same `Decode` keys, the same `0, false` or `new string[] { Interval.ToString() }` second arguments, and the same concatenation. I could add a local `using` alias that maps `Localization` onto the class, or a small `Translate` wrapper. Either would leave this file out of step with the convention the other files are adopting, and a second name for the same thing would invite the same drift again. I will not touch the encoded key strings. They are opaque to me, and changing them would change which entry gets looked up.

I need to cover every branch. That includes the early return for `RecurrenceFrequency.None`; both sides of the `Interval == 1` checks for daily, weekly, monthly and yearly; the weekly "on" fragment and the all-seven-days case; the monthly `ByDate` and `ByWeekday` paths; each week-of-month case (1 to 4 and -1); and the count and until suffixes. The `ByWeekday` switch spreads several calls across odd line breaks and concatenates key fragments, so I have to check each one. Any missed call would still fail to compile. I also need to confirm that `GetText` has both overloads this file relies on, one taking an int and a bool and one taking a string array. The other files use both forms, which suggests they exist.

Other files that call the old names still need a look, but this change only concerns the recurrence summary. The computed `weekOfMonth` value, the day-name list and all formatting stay as they are, so the output text should match the earlier behavior wherever the old lookups worked.

A test should build a recurrence for each frequency, with interval 1 and an interval greater than 1. It should cover monthly by date and by weekday for each week-of-month, plus count-limited and until-limited variants. It should check that the summary is non-empty, contains the interval number when the interval is greater than 1, and either ends with the formatted `Until` date or contains the occurrence count. A build check is also needed to confirm that no reference to `Localization.Translate` remains here.